Several driving-range tests turn on test mode by writing IVConfig.TEST_MODE directly instead of going through the game the way a player does. That skips the real path into test mode, so the tests can pass even if that path is broken. The test-mode panel test and the sensor-shot helper should reach test mode through the user-facing route. Tests should exercise what users actually do, not internal flags.

Right now the sensor-shot helper sets IVConfig.TEST_MODE = true before pressing Space. It waits for Shot_Done and reads the Distance game data, and a finally block clears the flag and unhooks the delegate. TestModePanelShootsTheTypedShotAndTheClubPresets gets its menu from DrivingRangeMenu() and expects the "Test Mode UI" panel's CanvasGroup to start at alpha 0. Writing the static flag bypasses the settings-page code entry entirely, so nothing tests that typing the code actually turns test mode on. The shared helpers now gain User.TestMode(), which opens settings, types the code one key at a time and goes home. I'll use it here. DrivingRangeMenu takes an optional testMode flag and calls User.TestMode() after sign-in and pairing, before entering the range, because the settings and home buttons live on the main screen. The panel test passes testMode: true.

Since the flag is no longer set by hand, the try/finally that reset it has nothing left to protect. Presumably each test starts from a fresh state, so resetting TEST_MODE by hand is no longer my job. That still needs a check. I'll keep the delegate removal but do it inline after RunUntil. That means a timed-out shot would leave the handler attached, which I accept for a failing test. The Space-key shot probably depends on test mode, so any caller of the helper now has to enter the range through DrivingRangeMenu(testMode: true) or call User.TestMode() itself. I need to audit those callers. The panel test should still pin down that alpha starts at 0 after test mode is turned on the real way.